The callback that runs filter characterization takes its band as a parameter named `obj`, so a reader cannot tell what that value is without reading the whole method. Give the parameter a name that says it is the tuned band, and keep the doc comment in step with it, so the code reads clearly. Behaviour must not change.

CallImmediateActionDelegate runs on a thread-pool thread and receives the band that the pressed key queued, but the parameter is called `obj`. Inside the StateLock block it assigns that value to m_filterTuneType.Value and then invokes the "Filter Characterize" delegate from m_data. That delegate reads the band from the "Rf Presel Tuning Band" parameter. Because the value only passes through, the generic name hides what it is. I am renaming it to `tunedBand` and changing the summary comment to match.

I am keeping the type as `object`. The method is probably used as a thread-pool callback, and that signature likely needs an object parameter, so a typed band parameter would mean a cast or a wrapper and would go beyond a rename. Parameter names are local, so callers that pass the method as a delegate are not affected, and no other file needs to change. Nothing new needs testing. The existing characterization behaviour, with the assignment made under the lock before the delegate runs, should stay exactly as it is.